In the lipstick drawing script, the local variable that holds the lipstick's or eraser's on-screen position is called `NewPlayerPos`. There is no player here, so the name misleads anyone reading the painting code. The same misnaming appears in the eye-shadow drawing script. Both scripts should use a short, neutral name for this value, and the same name in each, so the two read alike. Painting and erasing must behave exactly as they do now. This is a readability cleanup only.

Once the early-return guard passes, the method declares a Vector2 `NewPlayerPos` set to zero. In the `LipStick` branch it positions `LipStickPos` from `Input.mousePosition`, shifted by a resolution-scaled offset, and copies `LipStickPos.anchoredPosition` into that variable. It sets `Radius` to 40, converts the position into local coordinates of `LipsTickImage.rectTransform` with `RectTransformUtility.ScreenPointToLocalPointInRectangle`, and calls `Circle` with the rounded coordinates. It then calls `Apply` on the sprite texture. The `Eraser` branch does the same with `EraserPos`, no offset, and a radius of 100. The variable only carries a tool position into the conversion call. The "player" in its name is probably a leftover from unrelated code, and it makes people look for a player object that does not exist.

I am renaming it to `pos` in both branches and at its declaration. `EyeShadowDraw` follows the same pattern with `ShadBrushPos` and `EraserPos`, so I am making the identical rename there to keep the two scripts in step. A longer name such as `toolPos` would also work, but the variable lives inside a few lines of one method, so a short name reads fine. I am not restructuring the duplicated branches. That would mix a behavioural risk into what should be a pure rename.

The variable is declared inside this method, so the rename cannot reach anything outside it. I still need to confirm that nothing later in the method refers to `NewPlayerPos`. The code should compile with no change in behaviour. A quick manual check that lipstick and eraser strokes land in the same place as before is enough, along with the same check for the eye-shadow brush and its eraser.